In the accounting Secciones list, pressing the insert key should add a blank row to type a new section into. Today it does not give a usable row, because the code, which is the table's key, may not be null. Users need to add sections straight from the list.

Right now NuevaFila adds the bare result of ERP_CONTASEC.NewRow() to the table. That leaves seccion_codigo null, and since it is the key, the table refuses the row. I plan to fill the code with an empty string before adding the row. Setting a default on the column in the typed dataset would also work, but that dataset is probably shared with other screens, so I'd rather keep the fix inside this form. An empty string is a real key value, though, so a second press of insert would try to add a second "" row and clash. To avoid that, I first check with Select("seccion_codigo = ''") and return early if an untyped row is already there. The catch is that an empty code can now reach save. Whether Guardar already rejects it still needs a look.

The test should press the insert key on the grid through OnKeyDown with tinserta. It should then find the new row by FindByseccion_codigo(""), fill in only the description, and expect saving to raise one message. After typing "TL" as the code, saving should raise no message, and ExisteSeccion("TL") should hold. This replaces the older test that saved straight through ContaSecCN. Guardar probably takes no arguments, so the Pulsa helper has to invoke handlers that have no parameters.